The NotificationManager keeps a class-level `long temp` whose only use is to hold the parsed stored timestamp for a moment before it becomes a DateTime. This scratch state clutters the component. The stored-date read should behave exactly as it does today, without keeping that leftover value on the object.

Right now the method that reads the saved date sets `currentDate` to `System.DateTime.Now`. It then reads the "sysString" PlayerPrefs entry, defaulting to the binary form of `currentDate` as a string, and converts it with `Convert.ToInt64` into the field `temp`. Finally it hands `temp` to `DateTime.FromBinary`. Nothing else in the lines I'm touching reads `temp`, so keeping it as a field only leaves a stale value on the object. It also suggests to readers that the value matters somewhere else. I still need to search the rest of the class to confirm nothing else uses it before I delete the field.

I'll drop the field and nest the conversion straight into the `FromBinary` call. A local variable would work just as well. But the expression is short, and the `print` of `oldDate` right after it already shows the result for debugging. The behaviour should not change: the same key, the same default, and the same conversions happen in the same order. A missing key still falls back to the current time, which makes `difference` zero. A test should check that a stored binary date round-trips to the same `oldDate`, and that an empty PlayerPrefs gives a zero difference.